When the setup bundle UI blocks installation on an x86/32-bit system, the message shows an unfilled placeholder instead of the list of supported Windows versions, unlike the other "OS too old" message. Separately, install progress during an UpdateReplace can crash when no mutex is present. Both should behave cleanly, giving users a readable message and an uninterrupted install.

In the startup checks, the minimum-OS branch formats `error_OS2Old` with the entries of `conditionMinOS` split on ';' and joined with the localized "or". The x86 branch (`condx32MOS`) assigns the raw resource string, so its format placeholder probably shows literally. I'll use the same `string.Format` call there so both branches produce the same text. It reuses `conditionMinOS`, not the x86 condition, because the message is about supported OS versions. I still need to check that `conditionMinOS` can't be null when the x86 branch runs, since `Split` would throw. The earlier check uses `condx32MOS?.Length` defensively, so that assumption deserves a look.

In the progress handler, when `launchaction` is `UpdateReplace` and `ProgressPercentage` is at most 50, `mutex.Dispose()` runs on every such event. It throws if `mutex` was never created. A null-conditional call avoids that, and repeated disposal is probably harmless. A test should cover the x86 message text and an UpdateReplace run with no mutex.